The Turtle skill's cooldown drops by ten for every upgrade, which is far too steep across its eight upgrades. Each upgrade should cut the cooldown by just one, so a freshly started Tank's turtle reads 99, matching what unlocking it in the tree gives.

TurtleSkill sets MaxUpgrades to 8 when activated and computes Cooldown as StartingCooldown minus whichUpgrade times 10, so every upgrade step removes ten. The Tank test in ClassAbilityTests only waits 91 before tapping its abilities, probably because the turtle's cooldown came out at 90. I want the step to be one per upgrade, so I drop the multiplier and subtract whichUpgrade directly. Lowering StartingCooldown would only move the base and would keep the steep per-upgrade slope, so it does not fix the real issue. MaxUpgrades stays at 8.

The test should fix the new value rather than just wait long enough. The slots are filled half a second after the load, so I run the engine for 0.5 before reading anything. Then I assert that the AbilitySlot1Cooldown text is "99", which is a hundred less one upgrade, the same as when the skill is unlocked in the tree. The wait before the first tap then grows to 100 so the turtle is ready again.